Email addresses longer than 20 characters get cut off when a user is created or updated through the user administration class. The stored value no longer matches what the administrator typed, so notifications and lookups by email fail for those users. Saving should keep the full email address that was entered, for both insert and update. Separately, the method that loads a user by id leaves its data reader open if reading a row throws. It should release the reader on every path, so failed loads do not tie up connections.

In the load method, I open a SqlDataReader with cmd.ExecuteReader() and loop over rows. Each row fills mvarUserId, mvarUserName, mvarEmail, mvarBaseStation and the other fields, and a counter i goes up. After the loop come cmd.Dispose() and dtrCls.Close(), and the method returns i > 0. Those cleanup calls only run on the normal path. If a Convert.ToBoolean on Status throws, or a column name is missing, control jumps to the catch block and the reader stays open. Wrapping the reader in a using block closes it whatever happens. I keep the counter, the loop, the explicit Dispose/Close and the return inside the block, so normal behaviour doesn't change. The extra Close is harmless because closing twice is allowed.

The truncation comes from how the insert and update methods declare @Email: SqlDbType.VarChar with an explicit size of 20. A value longer than that parameter size gets cut to 20 characters when it is sent, before SQL Server ever sees it. Other parameters such as @BaseStation at 3 are sized on purpose, so I leave those alone.

For the fix I could pick a bigger fixed number, or drop the size so the provider infers it from the value. A bigger number still means choosing a limit here that has to track the column width, and it would drift again. Dropping the size lets the real column width, or the stored procedure's parameter declaration, be the limit. That declaration is worth checking too. If the procedure declares @Email as varchar(20), the truncation just moves into SQL Server, and that needs a separate change I should look for. Without a size, an overlong value may instead fail at the table with a truncation error, which I prefer to silent data loss. A null Email needs checking as well: prm.Value = Email with null behaves the same as before, since the size was never the issue there.

Tests should cover three things. Saving a user with an email of, say, 40 characters and reading it back should return the full string, for both insert and update. A load that finds no user should still return false. And a load where a row fails conversion should leave the connection usable afterwards.